In the battle shop, after selecting an item and then focusing the detail cell, clicking one of the items the shown item builds into should open that item in the detail view. Nothing pins this behaviour down today, so a regression in the shop's build-into navigation would go unnoticed.

The BattlePanelTests class already drives the shop through helpers like Start, ToBattle, OpenAllItems, Do, Pump, Shown and Text. I want a test covering the case where the detail cell has been clicked, so it is "picked", and the user then clicks an entry in the parentListGrid, the list of items the current one builds into. The expected result is that the detail cell's Name switches to the parent item. Whether the shop currently handles that click correctly while the detail cell holds focus is something I still need to check in the shop code. The test will show it either way.

The flow goes to battle, opens all items, clicks IronSword and waits until parentListGrid/0000000001 is shown. It then clicks detailCell, then that parent entry, and pumps a couple of frames. The assertion compares detailCell/Name against Utility.LocalString("900305"), which is probably the localized name of the first item IronSword builds into. I use the localized string rather than a literal so the check holds in any language.